ReconcileService exposes its own public name for the full-pass lock, which is only a copy of the shared reconcile lock key in ElasticDefaults. The service, its tests and any other callers should refer to that one shared key, so that there is a single obvious name for the lock.

Today ReconcileService declares a public KeyRun constant that simply equals ElasticDefaults.ReconcileLockKey. RunFullPassAsync passes KeyRun to _locker.RunWithHeartbeatAsync, and the XML doc points readers at KeyRun. Having two public names for the same lock invites someone to read one and change the other, or to wonder whether they differ. I'll delete the alias and use ElasticDefaults.ReconcileLockKey directly in the call and in the cref, keeping LockExpiration and LockHeartbeat as they are. FullPassStateKey stays, because it is the service's own state key and not a copy of anything.

Because KeyRun is public, every reference has to move. The ReconcileServiceTests assertion that checks IsTaskRunningAsync after a full pass must switch to ElasticDefaults.ReconcileLockKey. Other callers probably exist too, so I'll search the project for them. That test is still the right check: once the pass finishes, the shared key must not be held.